On the account overview, a failed account-detail lookup overwrites the account the screen is holding, so later taps act on the error result instead of the last good data. Separately, the quick-action area shows a whole copy of the action bar in every grid cell instead of one button per cell. Both should behave as expected.

Right now the handler awaits GetAccInfoByAccNo and immediately replaces Account with a clone of whatever comes back, before checking IsError. On failure the page keeps an error entity, and every later tap works from it. The fix is to clone into Account only when the result is not an error. The existing IsError branch, with its first-error suppression tied to OnSelected, stays as it is. I prefer this guard to restoring the old value after a failure, because it leaves no window where Account holds bad data. If the very first call fails, Account keeps its previous value, which is probably what the caller passed in.

In the quick-action loop, each iteration adds a new QuickActionBar built from the full quickActionButtons list to the grid. The grid ends up holding one full bar per button. Since the loop already works out row and column from position, the right move is to add the current button x to its own cell. A test should pin two things: a failed lookup leaves Account unchanged, and the grid gets exactly one child per button in the expected cells.